The shape classes in SylaTra have redundant parentheses in their point arithmetic and assignments. Examples are a `new Point(x, y)` wrapped in parentheses and a literal `(2)` inside the triangle mirroring math. This noise makes the vertex-update code harder to read and review. It should be tidied so the expressions read plainly, while every shape behaves exactly as it does today.

Today these shape handlers update vertices in two ways. Some overwrite the last entry of `PointList` with a freshly built point. Others, once three points exist, overwrite index 2. The triangle's move and up handlers set `PointList[1]` to the pointer and mirror it across the apex by computing `(2) * PointList[0].X - x` for `PointList[2]`. The in-code example says apex (50,10) and pointer (70,60) give (30,60). None of the extra parentheses change evaluation. Wrapping an object creation does nothing, and `(2)` is just the literal 2. Multiplication already binds tighter than subtraction, so dropping them leaves the results identical. That lets me do a purely cosmetic cleanup with no behavioural risk.

I considered going further, for example pulling the repeated bounding-rectangle math (`RectX`, `RectY`, `RectW` with `node_R`) into a helper. I'm keeping this to syntax only so that review stays trivial. The same spirit applies to nearby tidy-ups elsewhere, such as returning the stroke clone directly and assigning the FlowDocument inline. No other code has to change because nothing observable does. A test, if anyone wants one, should pin the triangle mirroring so that apex (50,10) and pointer (70,60) still produce (30,60). It should also check that `RectX`, `RectY` and `RectW` stay the same after the move and up handlers run.